Today the scripted "touch" and "leave" commands can only make the object tagged Player enter or leave another object's trigger. The two-player balance scene needs the rival pony (Oponent) to fall into the water, so the scripts must also let a second named object do the touching. The single-argument form must keep working as it does now.

Right now `Touch` takes `rest`, the whole argument text, and treats all of it as one object name. It resolves that name with `Named` and always looks up the toucher with `GameObject.FindGameObjectWithTag("Player")`. So there is no way to say "Oponent falls into Woda". That is the win path in BalansowanieMulti, and a test for it is planned as `touch Woda Oponent`. I will pass `words` in place of `rest`. The first word stays the trigger. If a second word is present, that object is resolved with `Named` and used as the toucher. Otherwise the code falls back to the Player tag. Tokenising this way stops multi-word object names from working here. That is probably acceptable, since `tap` and `axis` already work on `words`.

There is one edge case to handle. When a second name is given and not found, `Named` probably reports the error itself. So the "no object tagged Player" message should only print in the one-word form, to avoid a misleading extra line. Tests should pin down both forms. The single-argument touch should still end the lone balance game. The two-argument touch with Oponent should show WaterSplash2 rather than WaterSplash, and should load CutscenaWin2.